The server code still imports the MVC namespaces Seltalia.Shared.MVC and Seltalia.Internal.Client.MVC, and it reaches the popup helper through the global namespace. The project is moving away from those namespaces. The server files should compile without them and call the popup helper the way the rest of the code does.

This server class imports Seltalia.Shared.MVC and Seltalia.Internal.Client.MVC. When a to-be-spawned unit is cancelled, the refund path adds the cost to the global loot. If the owner's ThroneRoom instance exists, it also shows a floating gold number through global::RPopup.FloatingNumberAt. The MVC layer is being taken apart, and client types are settling into Seltalia.Internal.Client; the new LoadingManager lives there, for example. Keeping the MVC usings ties this file to namespaces that are going away. The global:: qualifier on RPopup probably dates from a name clash with something in those namespaces, though that is an inference.

I drop both MVC usings here and in the sibling server file. I call RPopup unqualified, relying on it resolving through the remaining usings or the global namespace. That still needs a check. The client files switch to a static import of Seltalia.Shared.Loca plus Seltalia.Internal.Client. A build has to confirm that RPopup, FloatingNumber and ThroneRoom resolve without ambiguity. The refund behaviour itself stays as it is.